Several client test classes each carry their own copy of the same setup code. They all pick a free loopback port, write a config file whose appSettings hold uri, signalr_route, log_filepath and runtime_binary_path under a temp root, and create AppDomains that load that config. The macro client tests have their own copy too. These copies have already drifted apart in small ways: argument order, type constraints, domain naming. Any fix to how test domains are set up has to be made in every copy. I want all of these tests to use one shared setup, with the tests themselves behaving as they do now.

Today the static Run method in the macro tests does all of its own setup. It opens a TcpListener on port 0, reads the assigned port to build an http://127.0.0.1 uri, and stops the listener. It then loads the test process's own configuration file, or starts an empty configuration element if that file does not exist. It replaces appSettings with the four keys and saves the result as app.config under root. Its private InDomain takes (name, config), has no MarshalByRefObject constraint, and names the domain "MacroClientTests-" plus the name, with no unique suffix. The chroma studio, window and device control tests hold almost the same code. They differ in the config file name, in domain naming and in parameter order. That is the reason to make the change: one copy, not four that keep diverging.

I'll have Run call the shared FreePort, ClientConfig and InDomain helpers that the other test classes are moving to. The helpers should take config first, because the call sites elsewhere use that order. This is why I'll rewrite the arguments to (config, "host") and (config, "ui") and not keep the old order. The private InDomain and Setting go away, along with the System.Net, System.Net.Sockets and System.Xml.Linq usings that only the removed port and config code needed. The try/finally stays as it is: host.Start(uri, root), then host.Stop() and deleting root. The comment about leaving domains loaded under Mono also stays.

Some things need a check. If the shared InDomain requires MarshalByRefObject, then MacroHost and MacroUi must derive from it. They probably already do, since they are unwrapped across domains, but I should confirm. The shared config helper writes the file under its own name inside root, not app.config. That should not matter, because root is a fresh GUID directory per run. Domain names may now carry a unique suffix, which helps because these domains are never unloaded. Nothing new needs a test. The existing macro, chroma, window and device control tests should pass unchanged, and that shows the shared config still carries the same four settings.